The hall's cake tower and fruit party panels are each checked by a separate test that launches its own game run, tapping the panel's button and dumping the UI. The longer streak test already starts the game in the hall with a known user and a local server. Those extra launches slow the suite, and the standalone checks never tie the panels to a real streak. I want one run to cover all of it: both streaks grow with a win, pay at the next level's start, and show correctly in both hall panels.

Right now three facts cover this area. CakeTowerShowsTheWeeksStreakSteps taps cakeTowerBtn through GameRun.InHall and looks for CakeTowerPanel, a non-empty leftTime and some des starting with "连胜". FruitPartyShowsTheServersRewardTiers taps fruitPartyBtn the same way and looks for FruitPartyPanel and the "连胜1关", "连胜3关" and "连胜5关" tiers. WinsInARowGrowBothStreaksWhichPayAtTheNextLevelsStart uses a GameServer and GameRun.KnownUser. It checks the win panel's CakeTowerCommonPart and FruitPartyCommonPart icons, and it checks that "连胜2关" appears exactly twice in the hall output. Each InHall call is a full game launch, and the two panel tests only prove that something renders. They don't prove the panels reflect a streak the player actually built.

I plan to fold the panel assertions into the streak test and assert them against its hall output. The panel names, the leftTime pattern and the three tier labels go there, and the two standalone tests go away. The test gets a name that covers both events, CakeTowerAndFruitPartyStreaksGrowWithAWinAndPayAtTheNextStart. I'll leave out the old loose "des \"连胜" check. The existing count of two "连胜2关" already pins the streak in both panels more tightly.

This only holds if the run that produces hall opens both panels and dumps the main UI. The test already counts two "连胜2关" matches in hall, so it probably does, but I should confirm that in the script steps before relying on it. A short comment over the hall assertions should say they cover both panels at a streak of 2, so a reader knows why the tier labels and the count sit together.